A camera control parameter set with an approach time or view-perspective time of zero makes the camera divide by zero. It then evaluates its curve at an infinite or NaN time, and the position or field of view can go wrong. A zero duration should mean the transition completes at once, with the camera snapping to its final state.

In CCameraGameControlBase, two places compute a normalized time by dividing by a data-driven duration and then evaluate an animation curve. The approach phase divides phaseTime by _camApproachTime, and the view-perspective blend divides localTime by _camViewPersTime. Neither has a zero guard. One of the existing comments even says the helpers have one and this does not. When a designer sets either time to 0, t becomes infinity or NaN (for 0/0 at the very first frame). The curve evaluation then returns something undefined, and Mathf.Clamp01 afterwards cannot reliably rescue a NaN.

I want to match the helpers' intent: treat a zero duration as already finished by forcing t to 1.0f, and leave the rest alone. The clamp stays after the curve, and t stays unclamped for non-zero times, because other content may depend on curves that overshoot. I'm only checking for exactly zero, not for negative values, to keep the change minimal. I also need to update the comments. A test should set each time to 0 and confirm that the result equals the curve value at 1, clamped, even at time 0.